A friendly match can't get past the room today. Once a friend's invitation is accepted and both sides sit in the room, the guest has no way to say it is ready and the host has no way to start. Even if a friendly game were played, its result would land on the ranked match result screen instead of the friendly one. Losing the connection to the match server after a friendly game also throws the player back to the versus list. Friendly matches should play from the room through the countdown to the friendly result screen. Failures should be reported to the player.

The versus scene's protocol handler routes incoming packets by PROTOCOL_TYPE. For exercise (friendly) traffic it currently handles the invite-join answer, the room info and the match start. It has no case for E_EXERCISE_READY or E_EXERCISE_START, so those replies fall through to the global protocol. The scene never refreshes when the guest marks itself ready. A refused start is never shown to the user. The room scene is getting an onClickStart hook that sends N_EXERCISE_READY for the guest and N_EXERCISE_START for the host, so this side has to consume the answers.

For ready, I'll let Net.GProtocol parse the packet through its out byte and refresh the scene on success. The room UI is probably redrawn from vsFriendly's state, so I don't need to act on the byte myself. For start, success needs nothing here, because the flow continues when E_EXERCISE_MATCHSTART arrives and is already handled. A failure should open an Ok alert using the existing title string 912000 and format 914046 with the server's code. That keeps it consistent with other error boxes rather than failing silently.

The bigger gap is the result. OnRecv_E_MATCH_GAME_RESULT always changes to VersusSubScene.Type.MatchResult. I'll branch on versusMgr.curModeType. For Friendly I set the status to Versus.eStatus.FriendlyResult and change to FriendShipResult. Every other mode keeps the existing path. I'm also turning the check into an early return on a failed parse, so neither branch runs on a bad packet. I could instead have the result scene check the mode itself, but then the status would still look like a ranked result. The disconnect handler only stays put for MatchResult. I'll extend that check to FriendlyResult so a match server that closes after sending the friendly result doesn't bounce the player back to the versus list. That is the edge case most likely to hit, because the match server probably disconnects right after the game.

Outside this file, the room scene needs the start button wired. GProtocol needs the ready and start send and receive methods plus the FriendlyResult status. The server has to load the room's two sides into the match and must not record the friendly game in the account's ranked history. I still need to check that FriendShipResult exists as a sub-scene type and maps to a result scene.

A test should take an accepted invitation through the start to VersusMatchStartScene with MatchStatus.Start. It should check that the friend's team is home and the user's team is away. It should then reach FriendShipMatchResultScene with status FriendlyResult and mode Friendly, and find no games recorded on the user's account. The simulation test should also be updated so a ranked game still ends on VersusMatchResultScene with scores and rewards. That guards the non-friendly branch.